On Form 17, clicking Save does nothing: no record is written to tbl_Form17 or tbl_Form17_2, so users lose what they entered. Clicking Save should store the form, including its detail row, for the current company.

Nothing handles btn_save.Click today, so the button is inert. The save path already exists. BackgroundWorker1 runs on a worker thread and uses Invoke to run SaveForm17 on the UI thread, waiting until it finishes. So the click handler only needs to call BackgroundWorker1.RunWorkerAsync(). Calling SaveForm17 directly from the click would skip that existing arrangement. Once the save actually runs, it reaches code that never executed before. One case is FlagN1 = FormType in the Form17_2 detail routine. FormType probably holds text, so I wrap it in Val. That gives a number, and 0 for empty or non-numeric text, instead of relying on an implicit conversion that can throw.

Other parts the save touches also need fixing. ApplicationIDGLOBAL is an Object that is never set. I make it return CLSCompny.c_CompId, which Form17_BLL.Insert uses as CompId. cmbauditorexpln, cmborgcategory, dtpaudfilatlrn, rbtiepfarticle and rchoicenfra are plain Object fields. They become real controls created with the form, so reading them does not fail. A test should open the form, fill txtBCIN, and click Save. After the worker finishes, it should find exactly one tbl_Form17_2 row and one tbl_Form17 row whose DataInput matches the BCIN.